In emulation mode the deflection controller simulator does not act like the real controller, so the mirror and azimuth code paths cannot be exercised without hardware. A mirror RUN with a travel set just spins at constant speed instead of doing the relative move. The estimated-time register gives no prediction. Status shows READY in the middle of a relative move. An index search does not turn the rotor, so no index mark is ever passed and the search is judged a failure. The simulator should model these behaviours closely enough that the axis logic runs unchanged against it.

Right now the simulator handles mirror CMD.RUN by always calling mir.Run with the converted speed pair and acceleration. It never looks at TRAVL, so a prepared relative move turns into an endless constant-speed run. The comment on that call also says the acceleration pair is scaled by 2^32, but it is the speed pair, TVELL, that gets divided by 4.29496729600E9. ROTIND1 on both axes calls NoMovement and sets the index flag. The model never turns, so nothing that counts revolutions sees a change. Status maps ModelState.Run to RUN | READY whatever the kind of movement. ESTTIME has no case in the register read, so it returns nothing meaningful.

For the mirror RUN I branch on Rd(MIRROR, RM.TRAVL). When it is nonzero I call mir.MoveBy with the absolute converted speed, the acceleration, and the travel converted to degrees through a new CvAngle0, which is Rd(MIR_CVS) / 360. The sign of the travel sets the direction. Travel 0 keeps the existing constant-speed Run, so callers that only spin the mirror behave as before. I also fix the comment so it names the speed pair.

For status I pass the model's Movement into Status. A Run during a Goto movement reports RUN without READY, and a plain run keeps RUN | READY. It might seem simpler to clear READY whenever the model is in Run, but constant-speed runs really are ready for the next command, and the axis code probably depends on that. AzimuthStatus still ORs in READY when az.Vel is 0, and that stays as it is.

ESTTIME gets a case for each axis in the register read. EstimatedTime reads ACC, TVELL and TRAVL for the given motor, converts them the same way the commands do, and asks MotorCalc.MovementTime for the duration. It then scales the result to time-register ticks: 10000 per second for the mirror, 500 for the azimuth, matching the controller. If the acceleration is not positive or the angle conversion is zero, it returns 0 so that no division produces junk.

The index search becomes a real move. I bring the model up to date, read ROTVEL, stop any movement, and if the search speed is nonzero call MoveBy toward angle 0: 360 - Angle forward, -Angle backward. When the rotor already sits exactly on 0, it goes a full turn in the search direction rather than zero travel. With ROTVEL 0 it just stays where it is. This passes the index mark, so the encoder side can count it. That only works if the encoder simulators share the controller's motor models. So the controller must keep one DspControllerSim across re-initialization instead of creating a new one. The mirror axis should give Contr.MirrorSim to InitEncoder after the null check, and the index-search routine should compare GetIndexCount before and after.

Tests should check several things. A mirror RUN with a nonzero travel stops at the target. With travel 0 it keeps running. Status during that move has RUN without READY, and a constant run has both. ESTTIME after writing travel, speed and acceleration matches MovementTime times the tick rate, and gives 0 when ACC is 0. ROTIND1 with a positive and a negative ROTVEL ends at angle 0 and moves the index count. With ROTVEL 0 the rotor does not move.